Several client controller files, including ValueSetViewerController, carry duplicate or unneeded using directives that import the same namespaces more than once. This clutters the headers and probably produces duplicate-using warnings. The using lists should import each needed namespace exactly once, with no change in behaviour.

The using block in ValueSetViewerController mixes short, namespace-relative imports such as Interface.BusinessLayer.Enum and Interfaces with fully qualified ones. Fentavex.TypicalManager.Client.Interfaces and Fentavex.TypicalManager.Interface.BusinessLayer.Enum probably resolve to the same namespaces as the short forms, given the file's enclosing namespace. The Attribute and BusinessObject imports probably duplicate relative imports higher in the block, but I still need to confirm that before dropping them. Duplicates add nothing to name lookup and likely trigger compiler warnings. I remove the redundant fully qualified lines and keep the relative style the rest of the block already uses. I leave the ClientEntity, BusinessObjects and Common.UI imports in place because they have no short equivalent here.

The same cleanup applies to the other controllers. Some repeat Fentavex.TypicalManager.Client.Business outright. Others import namespaces such as GridControl, Client.Interfaces or UserControls that look redundant or unused, and I need to check each one before removing it. Since only imports change, the check is that the solution still compiles with no new errors and no ambiguity between types. If a removed namespace turns out to be the only source of a type, the build will fail on that type, so a clean build with fewer warnings is what matters.